The 2D view can show several time frames at once, but there is no single way to turn all of them to the same rotation. Rotating them one by one is clumsy and leaves frames out of step with each other. Callers should be able to give one angle that every frame then uses and redraws with straight away.

Today the form only updates its frames by time. The explicit IViewLayoutHost.UpdateTimeFrames(bool global, double time) forwards to the form's own time-based UpdateTimeFrames. Nothing applies a rotation across m_frames. Because m_frames is private to the form, a caller cannot loop over the frames itself. So I'll add a public overload that takes a float angle, sets Angle on each frame, and calls Invalidate so each one repaints right away rather than on its next unrelated redraw. I'm reusing the UpdateTimeFrames name because it already means "push a change to every frame". A single float is a different signature from (bool, double), so overload resolution stays clear.

With no frames the loop simply does nothing. Frames created after the call won't pick up the angle, so I still need to check where frames are built and decide whether the form should remember the last angle. The angle is stored exactly as given, with no range check. A test should confirm that every frame ends up with the same Angle and that each one is invalidated.